The answer checks for the four-tile letter puzzle levels are hard to find. Each one is named after a tile order or a loose "mixed" label, with Alt and Alt2 suffixes where orders repeat. So there is no way to tell from a name which level a check belongs to. Some names don't even describe what the check tests. The five-tile puzzle code has the same problem. Every per-level check should be named by the level it answers, for levels 27 to 54 here, so the level-to-method mapping is obvious. Gameplay must not change.

Today LetterPuzzleLevel has one public method per level. Each reads the world-space x of g_first, g_second, g_third and g_forth and compares them with strict inequalities. On a match it turns the tiles blue and activates the panel. The doc comment on the first one says that success is never undone and that only x counts. None of that logic needs to change. The problem is the names. They are CheckOrder4321, CheckOrder1432, CheckMixedOrder29, CheckOrder4321Alt, CheckOrder1432Alt2, CheckOrder4231Alt3, and so on. Some encode an order, some encode a level number, and the suffixes only say the same order appeared before. To find the check for level 38, a reader has to work backwards from the dispatch code.

The cause is that the names were chosen to describe the condition rather than the level. Two levels that share an answer then need disambiguating suffixes. For example, the 31st-level check has the same condition as the 27th, as its own comment says. I don't want to rely on an order-based name being accurate either. Renaming each method to CheckLevelN, numbered 27 through 54 in file order, ties the name to the one thing that never changes: which level calls it. That also matches how the five-tile new_word class is being renamed to CheckLevel0 onward.

The code itself suggests a tempting alternative: collapse the duplicates, so that levels sharing an order call one method, or go table-driven with an order array per level. I'm not doing either here. Merging would change which method a level invokes, and a data-driven rewrite is a behaviour-sensitive refactor. This work should be a pure rename with bodies left alone. The comment in the 31st check that points to CheckOrder4321 has to be updated to CheckLevel27, so it still names the method it means.

The main risk is callers. Inside this class, or in a dispatcher like the level switch in new_word, the compiler will catch stale names. But these are public methods on a MonoBehaviour, so they are probably wired to UI Button OnClick events or similar persistent listeners in scenes or prefabs. Unity stores those by method name as a string. A rename leaves them silently pointing at nothing, and the check simply never fires. I need to search the scenes and prefabs, and any SendMessage or Invoke strings, for every old name and rebind them to the matching CheckLevelN. Whatever selects the method by level number also needs a look, to make sure level N now lands on CheckLevelN and not on an off-by-one neighbour.

There are a few edge cases. This is a partial class, and the new names must not clash with CheckLevelN methods elsewhere in the same class. The new_word files use the same CheckLevelN scheme, but they belong to a different class, so overlapping numbers there are fine. Also, because each level keeps its own method, the duplicated conditions stay duplicated. That is intentional for now, not something the rename fixes.

For testing, I want to confirm that for each level from 27 to 54, the hook the game triggers resolves to a method that exists and has the number of that level. I also want to confirm that arranging the tiles in the expected order still turns them blue and shows the panel. Ties in x and wrong orders must still fail, because the strict comparisons are unchanged. A quick play-through of a level whose check used to carry an Alt suffix would catch a mis-bound listener.